After a trade account's cache is reloaded in the background, only the money label refreshes. The account lists (open orders, holdings, positions, close orders) and the funds panel stay stale until the user switches accounts or refreshes by hand. Order results should instead bring all of these views up to date for the current account, so users see their real standing right after trading.

Right now this utility reloads a trade account in three places. It calls UserManager.InitializeTradeCacheData, then checks that UserManager.CurrentTradeAccount still has the same LoginCode, since the user may switch accounts while the background task runs. It then sends the account only on MessengerTokens.UpdateMoneyLabel. Anything listening for a completed order never hears about it, so the order and position views stay stale. The same kind of refresh is spread across many other tokens, such as ReLoadLimitOrder, FreshMessage and GetCloseOrders, and none of the three senders here fires any of them.

My plan is to send TOKEN_COMPLETE_ORDER with the TradeAccount from all three places instead of UpdateMoneyLabel. The views that should react register on that one token. AccountInfoListViewModel stops listening to UpdateMoneyLabel. On TOKEN_COMPLETE_ORDER it calls ILoginService.UpdateAccountAmount on a background task and then refreshes, so the funds still update. Keeping both tokens would mean firing two messages and keeping two sets of registrations in sync.

The LoginCode guard stays, so a reload for an account the user has already left does not refresh the wrong views. I still need to check whether anything else registers on UpdateMoneyLabel and would go quiet. A test should pin down that a reload sends TOKEN_COMPLETE_ORDER for the current account only, and that nothing is sent once the account has changed.